The search view model's timer helper is misspelled as "Star", and the comment on SearchTextChangedCommand repeats that misspelling. Related files have similar typos in names such as StarTimer, IsSupportStroy and PlayLoadedVideoH256. Renaming these makes the code readable and searchable, with no change in behaviour.

SearchTextChangedCommand builds a VMCommand that calls Stop() and then Star(). Star is the private method that lazily creates searchTimer when it is null. The name is a typo for Start, and the comment above the command says "before Star", which makes it read like a different concept. The fix is a plain rename of the method and its call site, with the comment corrected. The debounce order stays the same: Stop before Start, so each keystroke pushes the search back by a full interval. The lazy creation after Dispose is also unchanged.

Another file in the same namespace has its own private Star(), and it gets the same rename. I'm also fixing the sibling typos StarTimer, IsSupportStroy and PlayLoadedVideoH256 in the same pass. These methods are private, so callers outside their classes probably aren't affected. Still, a search for any remaining "Star(" references should confirm that nothing was missed, since a stray one would break the build. No new test is needed beyond a successful build. Typing should still debounce as before.